Filtering the sales custom field list by a start and end date does not work as it should. When both dates are given, the request should return only active, non-deleted custom fields of the user's organization that were created within that range. The total count and the paging should reflect the same filtered set.

Right now the method builds an entity query filtered by organization, active and not deleted, and sales module. It then projects each row into a GetSaleCustomFieldResponseDto through its constructor, with nested options. Only after that projection, and only when both startDate and endDate have values, does it filter on CreatedOn. That filter reads CreatedOn from the DTO. The constructor arguments include no creation date, so CreatedOn is probably never filled from the entity, or EF probably cannot translate a condition on a constructor-projected member. Either way the date filter breaks or matches the wrong rows.

I'll move the date condition into the entity Where, before the Select, so it runs against the entity's own CreatedOn. I'll write it as a guard inside the predicate: either date missing means no date filter, otherwise the range is inclusive on both ends. Keeping everything in one Where keeps the query in a single translatable form. The later CountAsync and Skip/Take need no change. A test should check three things: a range returns only fields created inside it, including those exactly on either bound; the count matches that filtered set; and passing only one date, or none, returns the unfiltered list.